When a slider has SnapsToTicks turned on, dragging near the start of the track can land the value on 0 even though no tick is at 0. Snapping should only ever produce one of the configured tick values. Ties between two ticks should still keep the earlier tick.

Today the snapping loop seeds nearestValue with 0.0f before it walks this.Ticks, and a tick replaces it only when it is strictly closer. That seed makes 0 a candidate. So with ticks at 0.25, 0.5 and 0.75, a drag that maps to about 0.05 of the track stays at 0, which is not a tick. I could special-case 0 or clamp afterwards. Seeding with the first tick is simpler: I use this.Ticks.FirstOrDefault(). That removes the phantom candidate and keeps the strict comparison, so ties still go to the earlier tick. FirstOrDefault still gives 0 when the tick list is empty, which matches the current fallback. It probably relies on System.Linq being imported, and I should check that.

The new test builds a slider with ticks 0.25, 0.5 and 0.75. A drag at At(-67.5f) is meant to sit near 0.05 of the track and should snap to 0.25. A drag at At(18.75f) is meant to sit halfway between two ticks and should keep 0.5. The second check guards the tie rule so it does not regress.